The engine's message classes Lang, its nested Resources and Localization classes, and the engine-level Resources class are each declared in a single place. This blocks adding further message keys or helpers in a separate source file. We want these classes open to extension from other files, with existing keys and lookups unchanged.

Today Lang is a single internal static class. Its members return MessageLookup.Get(nameof(...)), GetString forwards any key, and nested Resources.Localization holds more keys the same way. The engine-level Resources in DriverLib.Engine derives from Properties.Resources and has only a private constructor. None of these is partial, so any extra member has to go into the one file that already holds the class. C# only lets a class span files when every declaration of it is marked partial, nested ones included.

I'll add the partial modifier to Lang, Lang.Resources and Lang.Resources.Localization, and to the sealed Resources class, leaving accessibility, static, sealed and the base type as they are. Parts that state accessibility or a base type have to agree on it, so the other declarations of these classes, probably in files not yet changed, need the same check. Nothing changes at runtime. A test should confirm that an existing key still returns MessageLookup.Get of its own name, and that a member declared in another file compiles into the same class.